Some local variables in the planned-maintenance and port view models have vague names. One is a single letter for the child-component load task, and others are a generic `dictionary` for navigation parameters. The names should say what the values hold so the code is easier to read and maintain, with no change in behavior.

In the planned-maintenance view model, when `SelectedCategoryComponent` is not null, the code calls `LoadChildComponents` with the vessel, component, SyA, category and system-area ids plus the hierarchy and located flags. It stores the returned task in a variable named `s`, adds it to `loadTasks`, and passes the list to `Task.WhenAll`, storing the result in `whenAllFinalTask`. The name `s` says nothing about the value. I'm renaming it to `loadChildrenTask`, which describes the value and matches the `whenAllFinalTask` naming close by. The port view models get the same treatment, with the navigation `dictionary` locals becoming `parameters`.

This is a pure rename inside each method's scope. The call arguments, the null check, the list handling and the `WhenAll` composition stay exactly as they are. I should check that the new names don't shadow or clash with any field or other local in those methods. No new test is needed. The existing behavior, where child components load and the continuation runs after `WhenAll`, should be unchanged, and a successful build plus the current tests should confirm that.